The built-in function file for error exit, polling, client connect, socket lists and MySQL close still talks to script values and the interpreter the old way. It imports a `Parser` namespace and uses the old value accessors and helpers. The rest of the codebase is moving to the newer value API, so this file probably no longer builds against it. It needs to be brought in line so it builds again. Every function must still return exactly what scripts get today.

Right now the error function sets `Parser.Instance.bExitOnError` and then calls `die` with the message. Several functions build list results by calling `SetList()` and reading the `asList` property. The client connect stores the client with `SetObj` and then calls `Join`. The MySQL close function closes the connection, calls `DelHook(mysql)` and then `SetNull()` on the script value. Other files are already moving off the same old forms: `using Parser;`, property-style accessors, and assigning ints straight into `RS.sv`. So the cause is the API move, not a change in behaviour.

I'll drop the `using Parser;` import, call `Error` instead of `die`, and use `AsList()` and `SetValueOBJECT`. For the MySQL close I'll replace the two-step unhook-and-null with `ReInit()`, so one call clears the value and the script variable can't reach the closed connection. I still need to check that `ReInit` also drops whatever hook `DelHook` used to remove. If it doesn't, I'll keep an explicit unhook. The flag still has to be set before the error call, or the script carries on after the message.

Some things stay as they are. In connect, the object is stored before `Join`, and the catch still sets `RS.sv[0] = 0L`. The list results are still cleared before they are filled. Tests should check these points. The error function stops the script. The poll and socket functions return lists with no stale entries. A failed connect returns 0. MySQL close returns 1 and leaves the variable cleared, and a second close on it goes to the non-MySQL branch.